The enum members used across the connection-design code are being renamed to shorter, consistent names. For example, ConnectionTypes.BoltedConnection and WeldedConnection become Bolted and Welded, and other enums follow the same pattern. Many connection classes already compare against ConnectionTypes.Bolted and ConnectionTypes.Welded. The gusset clip-angle builder for the right and front beams still uses the old member names, so it no longer lines up with the rest of the code. Bring this builder in line so the project compiles against the renamed enums and the bolted-versus-welded branching behaves exactly as before.

This builder creates the clip-angle design objects for the right and front beams that frame into the gusset. Each factory method checks one side of the angle. The beam side reads RightBeamToGussetAngleBeamSideConnectionType or FrontBeamToGussetAngleBeamSideConnectionType, and the support side reads the matching SupportSide property. The method compares that value against a ConnectionTypes member and only builds a BoltedPlatesDesignAISC or WeldedPlateDesignAISC when it matches. The write-back section near the end does something similar. When the support side is bolted it stores the bolt row count into FrontBeamToGussetAngleSupportSideBoltNrows or RightBeamToGussetAngleSupportSideBoltNrows. Otherwise it stores the clip angle weld D.

The problem is only in the names. Every one of these comparisons uses ConnectionTypes.BoltedConnection or ConnectionTypes.WeldedConnection. Elsewhere the enum members are now called Bolted and Welded, as in the tee-girder visibility checks and the flange plate checks. The same renaming pass also touches GirderBeamAlignment, SectionShapes, SlotDirection, FilletArrangeType and HoleTypes in other files. Probably the old members no longer exist, so this file would fail to compile until it uses the new names.

The direct fix is to rewrite each comparison to use ConnectionTypes.Bolted or ConnectionTypes.Welded, one for one. I could add obsolete aliases on the enum so the old names keep compiling. But two names for one value would undercut the point of the rename and leave mixed spellings across the code. Changing the call sites keeps a single vocabulary. None of the conditions change otherwise. Bolted methods still test for bolted, welded methods still test for welded, and each method still reads the same beam-side or support-side property as before.

The write-back branch needs the most care. It is an if/else where anything other than bolted counts as welded. I rename only the bolted test and keep the else exactly as it is, so a welded support side still writes the weld D. I also need to check that no member was mapped the wrong way. BoltedConnection should become Bolted and WeldedConnection should become Welded, never swapped. A swap would still compile and would quietly invert which designs get built. I check that the fully qualified AISCConnectionDesign.AISC360.Design.Angle types on some methods still resolve, but nothing about them changes.

Beyond this file, any other builder or connection class that still uses the old ConnectionTypes names needs the same treatment. The same goes for serialization or persistence code that might store enum names as strings. If saved files hold "BoltedConnection" as text, loading them could break, so that path still needs a look before I call the rename done.

A test should set up a joint for each combination of beam-side and support-side connection types, for both the right and front beams. It should then confirm two things. Bolted sides must yield bolted design objects and no welded ones, and welded sides the reverse. It should also run a design and check the write-back. With a bolted support side, SupportSideBoltNrows must be updated. With a welded support side, SupportSideWeldD must be updated from the clip angle weld D instead.